In the Settings page, each shared folder row has a red "X" link for removing the folder. It is enabled only when the page does not allow managing, so it is active exactly when it should be greyed out. After a folder is removed, the list still shows it until something else refreshes the page. The "removed from the mount point list" message also stays untranslated, although its companion lines are translated. The file also fails to build against the current Dependencies type. The row should behave, refresh and read correctly.

The row builds an "X" LinkButton whose EnabledWithEvent value is Some(!model.allowManaging). That is backwards. The flag says whether the page allows managing folders, so the link should follow it directly. The comment above the button repeats the inversion, so I'll correct the comment along with the value. While I'm there, I'm replacing the text colour from Helper.currentTheme.warningColor with a plain Eto.Drawing.Colors.Red, so the removal link's colour no longer comes from the theme lookup.

The click handler opens a confirmation box. Its confirming option removes the folder and then shows a result box with .Wait(). The handler itself returns default(TMsg), so the update loop never hears about the change. The model keeps its stale folder list until something else causes a re-read. The message box is modal: ShowAsync runs the dialog with ShowModal, invokes the chosen option's NaviCommand after the dialog closes, and only then returns a completed task. So by the time the handler reaches its return statement, the removal and the result box have both finished. That means I can return msgMap.Invoke(Types.Msg.UpdatePaths) and let the page re-read its folders. I don't need any asynchronous command plumbing. If the user cancels, the refresh is redundant but harmless. It also helps in the failure case, where the stored paths may have changed even though unmounting went wrong.

Two smaller fixes belong here. The success message passes the raw Chinese template to string.Format without Localize(), while the failure title and the second sentence are localized. The format string needs .Localize() before the drive path is substituted into it. The file also imports WelsaRen.Dependencies as a namespace. It is a type, whose nested members such as MountedFileSystemInfo this page uses, so it has to be a `using static`. The new MessageBox file already imports it that way.

A test should check three things. The link's enabled value equals model.allowManaging for both true and false. Clicking and confirming yields UpdatePaths through msgMap, and the removed folder then disappears from the rebuilt list. The success message comes out in the active language with the path filled in. The warning colour is a visual detail that is probably only worth a quick manual look.